The native host has no way to get keyboard handling from a WPF element it shows in a child window. It needs a keyboard-sink proxy built straight from an element-host proxy. It also needs the three IKeyboardInputSink calls with explicit modifiers forwarded. Without these, accelerators, mnemonics and character messages never reach the embedded WPF content.

The IKeyboardInputSinkProxy today can be built as a copy of another proxy, and that shares the target. Its TranslateChar(ref MSG) overload calls a TranslateChar(ref msg, modifiers) overload with GetCurrentModifiers(), which it reads through GetKeyState. I need that modifier-taking overload to exist and forward. I also need a way to point the proxy at the HwndSource that WpfElementHost creates. WpfElementHost exposes Source, so I'm adding a constructor that takes a CWpfElementHostProxy, casts its Target to WpfElementHost, and passes Source to the base constructor. Source is only set after Create runs, so a proxy built before that probably ends up with a null target. The caller has to create the window first.

I'm adding TranslateAccelerator, OnMnemonic and TranslateChar overloads that take ModifierKeys. Each one forwards to GetKeyboardInputSink() rather than duplicating state, and they match the IKeyboardInputSink signatures. A test should check that a sink proxy built from a host after Create forwards to that host's Source.